The generated table definitions in the dbCheck modules wrap plain integer literals in redundant casts, such as (short)18 for siNumCol, siNumIdx and siPrimaryIdx in INVORDIT. This noise makes the hand-checked layout numbers harder to read and edit. The literals should read as bare numbers, with the values unchanged.

The INVORDIT constructor builds its stHdrOO4Otbl header with explicit (short) casts on siNumCol, siNumIdx and siPrimaryIdx. Integer constants that fit the target type convert implicitly, so the casts add nothing. PROBSLEV already assigns siNumCol=2 and siPrimaryIdx=0 without casts, and that probably confirms the fields take bare constants. The values stay the same: 18 columns, 3 indexes, primary index position 1, lRecSize 4219 and lBufSize 4306. The comment explaining siPrimaryIdx and lRecSize stays as it is.

I am not regenerating anything or changing types, only dropping the casts so each line matches the others. The same cleanup applies to INVREC, IPTFORM, ISETTING, INVOTYPE, IPROCMAP and ISECUREQ in dbCheck705, and to the column and index entries in other tables. A test does not need new behaviour. It only needs to confirm that the build succeeds and that the INVORDIT header fields still hold the same values.